GetAllUserSettings fails silently when the family-info request errors. The error is logged, but the caller's error callback is never invoked, so callers wait forever for a reply. Callers should always be told when the first step fails, the same way the settings step already reports errors.

GetAllUserSettings chains two requests. It first calls User.GetFamilyInfo with innerSuccessCallback and innerErrorCallback. Then, for each member with a non-empty ID, it requests settings, and that step reports failures through errorCallback. innerErrorCallback only calls Debug.LogError. A family-info failure therefore ends the flow with neither successCallback nor errorCallback firing. Any UI waiting on either callback hangs, and the summary comment even documents that gap. The fix is to forward the error to errorCallback after logging. That routes both failure paths through the same caller-facing channel without altering the success path.

errorCallback may be null, so I guard the call. I'll also keep the log line, since it helps debugging. The summary comment needs updating to say the family-info error is now logged and then passed on. A test should simulate a GetFamilyInfo failure and check that errorCallback receives that same error while successCallback does not fire. It should also check that a null errorCallback doesn't throw.